The installer's Windows account check rejects domain accounts. When someone enters an account as DOMAIN\user, the page reports "Windows Konto existiert nicht", and it cannot check the password, because only accounts on this computer are searched. Installations that run under a domain service account are therefore blocked. The check should accept an account that lives on this machine or in the domain named before the backslash, and it should validate that account's password against the same place.

Today GuardWinUser opens a PrincipalContext with ContextType.Machine for both the existence lookup (FindByIdentity by SamAccountName) and the password check (ValidateCredentials). A name whose prefix is a domain is therefore looked up among local accounts only and always fails. The same pattern sits in the sibling account checks. GuardWindowsUserCheckExistsAktiv is gaining a shared helper, AccountContext, that picks the store from the part before the backslash. If that part is this machine's name (compared case-insensitively) or missing, it uses the machine context. Otherwise it uses a domain context for that name. I'll call that helper here and not branch inline, so all three guards decide the same way. I'll also put the UserPrincipal in a using, since it is disposable and was leaked before.

One edge case is an unreachable domain. That probably throws when the domain context is built or queried, so the existing catch path reports its error status rather than "not found". A test should pin three things: a missing local name gives "Windows Konto existiert nicht", an unreachable OTHERDOMAIN account gives the error status, and the local wrong-password case still behaves as before. I also need to update the class summary to mention domain accounts.